In the character window, the preview keeps showing the mesh it first baked. After the avatar changes, for example when the player clicks Undress, the preview still shows the old body. It should always reflect the avatar's current mesh, so that what the player sees matches their character.

Today the preview produces a BakedMesh under UMACameraSet/uPreviewRenderBase, on layer 19, from the UMA renderer's shared mesh. The existing test confirms that it first matches the avatar at 12000 vertices. Nothing appears to re-bake it once the avatar's renderer mesh changes, so an undress or any other rebuild leaves the preview stale. My fix is to re-bake whenever the character's appearance is refreshed. I would update the existing BakedMesh object rather than spawn a new one, because a fresh child would leave duplicates under the same path and could lose the layer setting. The rebuild is probably deferred, so the new bake has to happen after the avatar has finished updating, not in the same frame as the click.

To test this, I extend the character test. I change the umaData.myRenderer sharedMesh vertex count on the player's EModelUMA to 9000, click Character/Tabs/btnUndress, and advance two frames. Then I find BakedMesh again by the same path and assert that its MeshFilter mesh now has 9000 vertices.